When the duplicate-login check on entering the story stage returns anything other than 1, no start time is recorded. The story stage reward request then sends a null start time. It should send an empty value instead, so the reward submission still goes through predictably on that path.

_startTime is set only in the branch where the duplicate-login check returns 1, through DateToString14. On every other outcome it stays null. StoryStageReward then passes it straight into _form.AddField("start_time", _startTime) next to end_time and play_time. Adding a null string value to a Unity WWWForm probably throws or misbehaves when the field is encoded, which would break or corrupt the reward request. The simplest fix is to coalesce at that call, _startTime ?? string.Empty. That keeps the meaning "no start time recorded" intact.

I could initialise _startTime to an empty string where it is declared, but then any other code that checks it for null would quietly change behaviour, so I keep the guard local to the form. I will also update the comment near the check so it says an empty value is sent, not null. _endTime and _playTime might have the same risk, and that still needs a look. A test should cover the non-1 check outcome and assert that start_time is sent as empty and the request is still made.